When the UI test that opens the search-and-save control with a customer times out, waiting for the search to reach FoundSome, FoundNone or SearchFaulted, the failure says only that a boolean was false. The assertion should report the control's state, any UI errors and which forms are open, so flaky failures can be diagnosed.

Today the test waits up to one minute through shell.WaitFor for control.State to become FoundSome, FoundNone or SearchFaulted, and passes the result to Assert.True with no message. When it fails, perhaps only intermittently, the output gives no hint why. The state may be stuck in some other value, an exception may have been caught by the shell's UI error handling, or a modal dialog (an error box, a login prompt) may be blocking the UI thread's work.

I'll use the Assert.True overload that takes a user message. The message is built from three things: the current state, read on the UI thread through shell.Invoke the same way the next assertion does; shell.UiErrors joined by newlines; and each form in Application.OpenForms, cast to Form and shown as type name and caption. The message is built before the assert runs, pass or fail, but it is only shown when the assert fails, which is when the diagnostics are needed. Only the message changes. The condition and timeout stay the same.